The integer converters (`to_int`, `to_int_0`, `to_int_1`) fail on ordinary values such as "40000" and return their fallback instead of the number. Separately, asking `Funs.getRandomNum` for several distinct numbers from a range can return duplicates or mishandle 0, notably when the full range is requested. Both should give correct results.

The three converters in the common code call `Convert.ToInt16`. Anything outside the 16-bit range therefore throws and probably lands in the catch block's fallback, even though the methods return `int`. Switching to `Convert.ToInt32` matches the return type. I am not changing the null and empty-string handling, which still returns -1 or 0 as before. A test should pin down that "40000" converts to 40000 through all three methods.

The multi-number `getRandomNum` has two faults. First, `arrNum` starts as all zeros, so a draw of 0 counts as a repeat of slots that are not yet filled. Filling the array with `minValue - 1` removes that, because no valid draw can equal it. Second, when a repeat is found, the retry recursion into `getNum` throws away its result, so the unchecked redraw in `tmp` survives. I'll assign the return value back to `tmp`. Tests should draw the whole range repeatedly, both 9 numbers from 1 to 10 and 5 from 0 to 5, and check that the sorted output is exactly every value once.